The repository comparison can crash or hit a null reference when no progress callback is supplied, or when a comparison is cancelled or switched off while page-load progress callbacks are still arriving. Switching comparison off should also clear the previously compared target, so a later comparison does not reuse stale state. Comparisons should keep working, and report progress when someone listens, whether or not a progress handler is attached. They should also shut down cleanly while background loads are still running.

Right now the comparison code calls `setProgress` directly in several places. It does so when comparison is disabled in the else branch, when it announces "Calculating differences", and when it reports none, one, or N differences found. If the caller never supplied a progress delegate, each of these throws. I want every one of those calls to go through a null-conditional invoke, so that a missing listener just means no status text. Throwing from inside the `SyncObject` lock would be the worst possible outcome. In the disabled branch I also need to reset the last compared target before reporting idle. Otherwise re-enabling could compare against something stale. The reset helper is `ResetLastTarget`, and I should check that it behaves when nothing has been compared yet.

The `Progress` lambda sums `Loaded` and `PagesToBeLoaded` over `backups` with no synchronization. Load callbacks can fire on other threads while `backups` is being rebuilt or nulled, for example on cancel or disable. The LINQ enumeration can then throw a collection-modified error or a null reference. I'll take the lock on `comapreList`, which is probably the object that already guards `backups`; I need to confirm that the code that assigns and clears `backups` locks on that same object. Inside the lock I return early if `backups` is null, compute both sums, and then call `sendProgress` outside the lock so that UI work doesn't run while holding it. A new lock object would add nothing if the writers use `comapreList` anyway.

Tests should cover three things. First, comparing with a null progress delegate should report differences without throwing. Second, disabling comparison should clear the last target and report idle. Third, firing progress callbacks while `backups` is cleared concurrently should neither throw nor report anything.